If the player quits during the weapon tutorial, the next start never hands over its gold and never brings power, rapid and size up to level 2. The interrupted run should be finished on the next start, like the fairy tutorial, instead of being lost.

Right now CanExecute only runs when "FirstQuest" is missing. Sequence sets "FirstQuest" to one as its very first step, along with the tutorial's own key, GetType().ToString(), set to zero. So once the tutorial starts, it is never eligible again. The resume branch inside CanExecute grants the gold once and raises the three levels, and it only runs when "FirstQuest" is absent. That means a player who quits partway loses both the gold and the upgrades.

I don't want to stop setting "FirstQuest" early, because that key also ends the controls guide. Instead I'll also let CanExecute proceed when the tutorial's own key exists, since that marks a run that started but did not finish. This only works if a completed run clears that key. Probably it does, but I still need to check that, or the tutorial would replay forever. A test should start the tutorial, touch once, restart, go to Home, and assert power, rapid and size are all at 2 and the resulting money is correct.